On the securities tab, "load more" stops advancing when every row on a returned page is filtered out for lacking an audit operator. The paging cursor stays where it was, so the next request fetches the same page again and paging stalls. Paging should move past such pages, so that later rows can still be reached.

Right now, after a page comes back in wr.Result, the handler rebuilds F361570_InfoListSource. It keeps only rows whose ProdAuditOperatorNo is not blank. Then it sets position from the last kept row, and only if any row survived. When the filter removes everything, position keeps its previous value. The next "load more" sends the same cursor and gets the same page, so the user can never get past it.

My fix is to take the cursor from the last row the server returned, wr.Result.LastOrDefault()?.PositionStr, whether or not that row survives the filter, and to drop the Count check. I could instead keep advancing only when something was kept, but the cursor describes how far the server has read, not what is displayed. If the server returns an empty page, position becomes null rather than staying put. I still need to check that a null cursor is treated the same as an empty string when it is sent. I will update the doc comment on position to match. A test should feed a page whose rows all lack ProdAuditOperatorNo and check that position equals the PositionStr of its last row.